Several readers of serialized track line data each carry a private copy of the same "read until the buffer is full" loop. They differ only slightly: one is static and takes a stream, another uses an instance field. The duplicated logic should come from one shared place in the core library, so that short-read handling is written once. Corrupted or truncated files must still raise the same InvalidDataException message.

This reader has a private static ReadFully(stream, buffer, count). It loops over stream.Read, stops early when Read returns 0, and returns the total read. Each caller compares that total with the requested count and throws InvalidDataException("The file format seems to be corrupted") on a mismatch. That happens twice: once for the four-byte size prefix and once for the completeSize payload. A sibling reader has an almost identical instance method over its _stream field. I want to delete both copies and call one shared ReadFully extension on Stream from Brimeto.Rw.Core, with a signature of buffer, offset, count. That helper probably signals a short read by throwing EndOfStreamException rather than by returning a count. It still needs a look to confirm that contract and that the offset form matches.

Given that contract, each call site becomes a try/catch that turns EndOfStreamException into the existing InvalidDataException with the same message. Callers therefore see the same behavior. The sanity check on completeSize before allocating buffer2 stays where it is. A test should feed a stream truncated inside the size prefix and another truncated inside the payload. Both should expect InvalidDataException. A third case should use a stream that returns data in small chunks, to confirm it still reads completely.